The admission form (applications, contracts and annexes) depends on a set of portal look-ups and writes that the portal does not offer in its first request set: child search, the group and programme curriculum, age exceptions and the close-age tolerance, the exception approver list, the child's portal account, and separate create and update calls. As a result, the form cannot be used. It should work using only requests that exist. Where no request supports a feature, the form should degrade plainly, and the gap should be recorded in the README.

Today the form that opens an application, contract or annex makes many calls on `_service`. With a fixed child, it first runs `SelectDossierAdmissionContactAsync`. That reads the child's portal account, refuses when there is no valid parent 1, and makes the user pick among parent‑1 rows. The child search calls `SearchChildrenAsync` and `SelectChildAsync`. The curriculum line calls `SelectGroupCurriculumAsync`, or `SelectProgramCurriculumAsync` for a legacy subject. Each age refresh calls `SelectAgeExceptionAsync` and `SelectAgeCloseToleranceMonthsAsync`, and may build an approver list from `SelectAgeExceptionUsersAsync` plus one role-assignment request per user. Saving goes through `CreateContractAsync`, `CreateAnnexAsync`/`UpdateAnnexAsync` or one of three application calls. All of these wrap `admission_*` portal actions that the first-commit request set does not have. I am deleting them from `KindergartenService`, so every caller here has to move.

For the fixed-child contact, I switch to the shared admission-contact chooser, which asks for a dossier contact with a name and phone. This replaces the parent‑1 check tied to the missing account request. Cancelling still returns before the form opens. I drop the local dialog entirely rather than keep a half-working copy. The inline child search becomes the shared portal search, with a guardian draft scoped to the editor. I still need to check that picking a result updates the child fields the way the old lambda did, including `guardianChildId`.

For the group curriculum, the listing already carries choices tagged with module `ec_programs` and a `groupId`. I can build the "Програма:" line from those without any request. When none match, the existing inherited-subjects note still shows, and an archived or missing group still hides the line. A legacy subject has no request behind its programme description. I hide the line for it rather than invent text, since its programmes already appear as subject choices.

The age logic is the delicate part. With no exception request and no tolerance request, I set `exception` to null and use a tolerance of zero months for both the group and programme matches. An age then fits only inside the range. `exceptionReason.IsEnabled` stays tied to `close&&exception==null`. With zero tolerance, a Close result is probably rare or impossible, so the warning colour for close-with-exception likely never shows. The approver list goes away, because it needed a user lookup and one role request per user. I will note both gaps in the README rather than fake data.

Saving collapses to `editor.SaveAsync(data)` in all three branches, so the `result` local goes too. Two behaviours need checking. The contract branch used to throw "Договорот не е зачуван…" on a null result, so I must confirm the editor's save raises an error the dialog reports. The old application calls also passed `program_curriculum` separately and had a distinct fixed-child update, so the editor must handle those cases from the data alone. The template-required guard, the annex adaptation date, the notes→comment rename and the `service_type` array stay as they are before the save.

Tests should cover several behaviours. Cancelling the contact choice opens no form. The curriculum line lists only `ec_programs` choices for the selected group and falls back to the inherited note. A legacy subject hides the line. An age just outside a group's range is shown as not fitting, with no approver field offered. Each kind saves through the editor and triggers the reload.